Pressing Next on the mountpoint selection page can crash. This happens when nothing is selected in the list, or when the mountpoint list was loaded through the path that never fills the correction-signal array. Next should continue cleanly in both cases and keep the previously stored correction signal when no matching one is available. The same fix is needed on the equivalent page in the navigation setup forms.

Right now NextButton_Pressed only checks bContinue. It then indexes sMountPoints, sMountPointDescriptions and corrArray with listBox.SelectedIndex. If nothing is selected, SelectedIndex is -1 and the first index throws. Separately, one loading branch calls GetMountpoints with only the mountpoint list, so corrArray is not filled by that call. It may be null or left over from an earlier load with a different length, and the correctionSignal lookup fails or picks up a stale value. The comment on that branch already describes this mismatch.

I'll require a non-negative SelectedIndex before doing anything. I'll only assign cellSettings.correctionSignal when corrArray is non-null and the same length as sMountPoints, which is the best available sign that it came from the same load. Otherwise the stored correction signal stays as it is. I prefer this to filling corrArray with defaults in the other branch because a default would overwrite the user's existing signal. I'll update the branch comment to match. The navigation-setup copy of this form has the same handler, so I'll apply the identical guard there. Tests should cover Next with no selection doing nothing, Next after loading through the no-correction branch keeping the old correctionSignal, and Next after a full load still taking the signal at the selected index.